Reading the Orange cellular transactions Excel file through Read_Excell_Orange_Obmerio leaves the Excel application running in the background. This is especially likely when an error is caught and the message box appears. Excel processes pile up and hold onto files. Excel should always be closed after the import, whether it succeeds or fails.

Right now Read_Excell_Orange_Obmerio creates oXL as a new ApplicationClass inside the try block. Any exception lands in the catch, which only shows a MessageBox, so nothing guarantees that open workbooks get closed or that Excel quits. Because oXL is declared inside the try, a finally block can't reach it. So I'll declare an Application variable, initialised to null, before the try, and assign oXL to it right after construction.

I'll add a finally whose cleanup runs only when that reference is non-null. That covers the case where creating Excel itself throws. The finally closes all workbooks and then calls Quit. Putting the cleanup in finally rather than duplicating it at the end of the try and in the catch means both paths are covered once. The cleanup path that may already exist at the end of the happy path still needs a look so nothing closes twice in a way that throws. A test should confirm that no Excel process remains after either a successful import or a forced failure, such as a bad path.